The paginated list view models call the paginator and query builder with different names for the same settings. Some use one naming for page size and visible page links, others another, and the rules list reaches its data source in its own way. The names are being settled on one convention across the project, so the transaction-type children rules list has to follow it. The list should behave exactly as it does now: 15 rows per page, up to 7 page links, unfiltered at start, deletion only after confirmation.

Right now TransactionTypeChildrenRulesEditableListViewModel builds its QueryBuilder from TransactionTypeChildrenRule.DbSet. It passes the paginator its sizes as howManyPerPage: 15 and howManyPagesToDisplay: 7, followed by the sorter positionally. Other view models have used pageSize with maxVisiblePages, and includedProperties or includesCollection for the query builder. Those are being moved to pageSize, pagesDisplayLimit and includes. Once the Paginator constructor uses the unified names, this file's old named arguments will stop compiling. So I rename them here too and keep the values 15 and 7. The sorter can stay positional after the named arguments because they sit in their declared positions. I still need to confirm that pagesDisplayLimit is the third parameter and not just a name that exists somewhere in the list.

For the data source I want the DbSet the view model already has, as the Arrival list does with new QueryBuilder<Arrival>(DbSet). Reaching through the entity type is unlike the other lists. I should check that the inherited DbSet resolves to the same set of TransactionTypeChildrenRule rows. The always-true default filter and the sortable fields stay as they are. I also switch the local ContentPresenterTemplate to var, as the deposit-location list does, which changes nothing. Other paginated lists not yet converted probably need the same renames. A test should check that the list still loads its first page with 15 rows and 7 page links, unfiltered, and that deleting still opens the confirmation dialog.